The mate panel code passes null to InitIdleInfoPanel with an explicit IdleObject cast, and the hint fade-out code wraps its lambdas in TweenCallback casts. These casts add noise without changing anything. The code should read cleanly and behave exactly as it does today.

When the panel opens, and again in OnBgClick, the code calls InitIdleInfoPanel with a null that is cast to IdleObject, so no creature is selected. The cast does nothing at runtime. It also hides what the call means, which is simply "clear the selection". A plain null is enough as long as InitIdleInfoPanel has only one overload that takes a single reference-type argument. I still need to check that. If a second overload exists, the bare null becomes ambiguous and the cast has to stay. The hint tween code has the same kind of noise: OnComplete is given a lambda cast to TweenCallback, and the lambda should convert implicitly to that delegate type.

I'm only removing casts, not restructuring or renaming anything, so the behavior stays the same. Opening the panel and clicking the background should still clear the info panel. Each hint fade-out should still set hintPanel inactive when it completes. The main checks are that the project still compiles with no overload ambiguity, and a quick manual pass over both flows.